The static error helper in AldeLin.Utils makes callers spell out every argument. Showing an error with no follow-up action, or with full details but the usual sound, means passing nulls and a trailing true by hand. Callers should be able to leave these out and get the normal defaults.

Today the ShowError overloads chain toward the five-argument form. `ShowError(ex, finishedAction)` adds a null owner. The three-argument form then calls `ShowError(ex, false, finishedAction, owner, true)`. So "full" is always false unless a caller supplies playSound as well, and a caller with no continuation has to pass an explicit null. I'll add two overloads that follow the existing pattern. One takes just the exception and forwards with a null action. The other takes full, the action and the owner, and forwards with playSound true. I'm staying with explicit overloads rather than optional parameters because they match the rest of this chain and keep the existing signatures as they are for current callers.

I need to confirm that no other two-argument static overload would make `ShowError(ex, null)` ambiguous. I'll also tidy the unused usings, AldeLin.Model.Headers and AldeLin.Navigation, and make sure the file still builds without them.

A test should pin down two things. The single-argument call should reach the five-argument form with full false, a null action, a null owner and playSound true. The new four-argument call should pass full through unchanged and keep playSound true.